The special auditorium codes 7777 (staff/headquarters) and 10000 (test scanning) are hard-coded as bare numbers in many places across the scan code. Their meaning is implicit and they are easy to mistype or miss. I want one named definition that all the checks use, so the meaning is clear and stays consistent.

In ExportPackageBuilder, the auditorium folder name falls back to a rule when AuditoriumName is empty: code 7777 becomes "Штаб", and any other code is formatted as four digits. The same 7777 and 10000 literals turn up in statistics, mappings, report building, form-type building, notifications and test-scan queries. Each place has to know by convention that 7777 means staff and 10000 means test. A shared enum in Scan.Domain.Shared.Enums with Staff and Test members, cast to int at each comparison, puts that knowledge in one place. It also works inside switch case labels and EF Where clauses, because a constant cast still translates in both.

Here I only change the comparison and add the using. The output strings and the four-digit formatting stay the same. The enum values must equal exactly 7777 and 10000, or every check changes behaviour without warning, so a test should pin both values. In ReportService, one 7777 literal in the staff/test title line is probably still left and needs a look.